The two path-tagging helpers in the CB_DigitalImprinter_3._3 namespace, the one that turns a quoted special-folder path into a quoted %Folder% tag and the one that expands it back, name their loop variables t and tmp. Those names say nothing about what they hold, and they do not match the equivalent routines in the CB_DigitalImprinter namespace, which call the same things special and expand. I want the names aligned so the two implementations read the same and can be compared side by side. Behaviour, return values and the explanatory comments must stay exactly as they are, apart from naming the variables.

The tagging helper loops over three special folders: CommonApplicationData, DesktopDirectory and Personal. For each it builds a quote followed by Environment.GetFolderPath, does a case-insensitive String.Compare over only that prefix's length, and on a match returns the quoted %Folder% tag followed by the rest of the path. The reverse helper loops over every Environment.SpecialFolder value, builds the "\"%name%" tag and, on a prefix match, swaps in the resolved folder. Both currently name the loop value t, and the first names the built prefix tmp. The CB_DigitalImprinter code does the same work with special and expand, and is also being tidied so it returns the formatted string directly instead of going through the temporaries replace and path.

My plan is a rename only. I change t to special in both loops and tmp to expand in the first. I also change the comment that mentions tmp.Length to say expand.Length, and rewrap it. I could restructure things further, for example share the folder array or merge the two loops, but that would change which folders are tried and in what order. The first helper deliberately tries only three folders in a fixed order. The second accepts any SpecialFolder and throws when nothing matches, and per its comment, a throw from the constructor leads to the default settings. I don't want to disturb any of that, so I keep it a rename.

I need to check that special and expand don't collide with other locals or parameters in either method. The parameters are path and taggedPath, and the reverse method uses tag, so there is no clash. Existing tests should pass unchanged. A round-trip check is still worth having: a path under C:\ProgramData tags to "%CommonApplicationData%" and expands back, a path with different casing still matches, and an unmatched path comes back unchanged.